GameManager's animation clip names ("game_manager_in", "game_manager_start", and the others) are probably spelled out as loose strings wherever clips are played. A typo there fails silently at runtime. The clip names should live in one shared, named place so they stay consistent and easy to change.

MainDataGame already holds the user's game data, such as the fileStage array, and it is a natural shared home for game-level values. Today GameManager probably refers to its six clips (in, start, over, end, stop_out, out) by literal strings. Unity looks up a clip by name at runtime, so a misspelled name probably doesn't show up when compiling; the animation just doesn't play. I'll add public const string fields to MainDataGame, one per clip, with values matching the existing clip names exactly.

I prefer consts on this class over a separate enum with string conversion, or a lookup read from data. Consts slot straight into existing calls that take a clip name, and they cost nothing at runtime. A new MainData class takes the nameless play-screen numbers the same way, such as STAGE_LIMIT_BGM and RECIPE_COMBO_IMAGE.

The call sites in GameManager still need a look so they use the constants. Grepping for the "game_manager_" literals should find any that remain. A test should play each constant on the animation component and check that every one names an existing clip.